When a grid cell changes, only one light beam passing through it is rebuilt. If several beams cross that cell, the others keep their old, now-wrong paths. Updating a cell should refresh every beam that touches it, so the lighting stays correct wherever beams overlap.

Right now UpdateCell calls FindLight(_x, _y), takes the first light it returns, walks up to that light's root, kills the root's child, and walks the path again. Any other beam with a light segment in the same cell is left alone, and the code even carries a note about updating multiple lights. The fix is to collect every ChurchLight in the cell with FindAllChurchLights, map each to its GetRoot(), and rebuild each distinct root once. Two segments of the same beam can sit in one cell, so I dedupe roots with Contains before rebuilding. Otherwise one beam would be killed and rebuilt twice, and the second pass would work on stale children.

One edge case: rebuilding one root could remove lights that belong to another root's earlier cells. I collect all roots before killing anything, so the list is fixed at that point. Whether a rebuilt beam can leave another root's ChurchLight destroyed partway through still needs a look. I'm also initialising createdObjects inline so it is never null when first used. A test should cross two beams in one cell, change that cell, and confirm both get new paths. A second test should run one beam through the same cell twice and check it rebuilds once.